The routine that turns each incoming data packet type (0x50 through 0x5A) into the register addresses its four values are stored under is written as bare hex numbers. Nothing says that 0X3d is roll or that 0x49 is the low word of longitude, so checking or changing the table means cross-referencing the register map by hand. The rest of the tool is moving away from magic numbers toward named registers. This table should name each register it fills, so the packet-to-register mapping reads directly, while every packet still lands in exactly the same registers as today.

Right now, the switch on byteTemp[1] adds hard-coded addresses to regAddr for each packet type. 0x50 gives 0X30–0X33. 0x51 gives 0X34–0X36 plus 0X40. 0x52 gives 0X37–0X39 plus 0X8d. 0x53 gives 0X3d–0X3f plus 0X2e. 0x54 gives only 0X3a–0X3c, because that type carries three values. The types from 0x55 to 0x5A each add four consecutive addresses, from 0X41 up to 0x58. The values are correct as far as the device goes, but they are opaque. The mixed-in entries like 0X40 and 0X2e are hard to understand, and a typo in one digit would silently store a value under the wrong register.

The project already has a Reg enumeration of register names. Other places are being switched over to it at the same time: the serial read command uses Reg.READADDR instead of 0x27, the calibration button and baud combo box write to Reg.CALSW and Reg.BAUD, and the register grid is indexed by Reg members instead of row numbers. So the natural fix is to express this table through Reg too. Each entry becomes a cast like (byte)Reg.Roll, because regAddr takes bytes. I'd rather do this than add local constants or a lookup array in this file. A second set of names would duplicate the enum and could drift from it.

The requirement is that behaviour stays identical. For every member I use, I need to confirm that its value in Reg equals the literal it replaces. The names I expect to use are:
- YYMM, DDHH, MMSS, MS
- AX, AY, AZ, TEMP
- GX, GY, GZ
- Roll, Pitch, Yaw, VERSION
- HX, HY, HZ
- D0Status–D3Status
- PressureL/H, HeightL/H
- LonL/H, LatL/H
- GPSHeight, GPSYAW, GPSVL, GPSVH
- q0–q3
- SVNUM, PDOP, HDOP, VDOP

Two spots need care. The temperature and version entries are not contiguous with their neighbours, so it is easy to pick the wrong name there. The fourth entry for 0x52 is 0X8d. I'll leave it as a literal unless the enum turns out to have a member with that value. Guessing a name for it would be worse than keeping the number.

Edge cases to keep intact: 0x54 still adds only three addresses, and the comment about the fourth word stays. The 0x5F branch that consumes the oldest pending start address is untouched. Since the cases themselves still switch on raw packet type bytes, the case labels stay numeric. They are protocol identifiers, not register addresses.

Elsewhere, the companion edits in other files follow the same idea: Math.PI in the degree-to-radian conversion, uint.MaxValue for the text box limits, and Reg names for writes and grid rows. The grid rows being indexed by Reg values assumes the grid has a row per register address, which still needs a look when those rows are touched.

A test should feed one packet of each type from 0x50 to 0x5A through this routine and assert the exact sequence of addresses in regAddr. Those sequences should match the old numeric values, with three entries for 0x54 and 0X8d as the fourth for 0x52. That pins down that switching to named registers changed no address.